The interop wrappers in ProjectM.UI still expose lookup fields as ComponentDataFromEntity. The entities API the game now uses calls this type ComponentLookup, so these wrappers need to expose it under that name. The SetName display class field for UserClient is one of them.

The display class __c__DisplayClass_SetName exposes _ComponentDataFromEntity_UserClient_0 as a ComponentDataFromEntity<UserClient>. The getter takes the object pointer, adds the field offset from NativeFieldInfoPtr__ComponentDataFromEntity_UserClient_0, boxes the value using the class pointer stored for ComponentDataFromEntity<UserClient>, and wraps the result. The entities API now uses ComponentLookup in place of ComponentDataFromEntity. That probably leaves the old generic with no resolvable native class, so the boxing would use the wrong class or none.

I change the property's type, the class pointer used for boxing, and the wrapper I construct, all to ComponentLookup<UserClient>. I keep the property name and the field-info pointer name as they are. Those names follow the native field name, and callers may depend on them. I do the same in the other HUD wrappers that use this pattern, such as GetAbilityCastTimeData and GetControlledBy. I also add a UserClient binding so the generic resolves. A useful test is that the getter returns a valid ComponentLookup<UserClient>.